When a second voice-chat message arrives in the game panel while an earlier one is still playing, the earlier message's 6-second stop timer still fires and cuts the new message short. Each new message should get its full playback time, with only the latest message's timer stopping playback.

Right now the receive-talk handler sets the sender's name, disables m_btnReceiveTalk, plays the clip through YWSoundMgr.PlayPlayerTalk, and registers a one-shot 6f timer in eTimerType_InRoom that calls StopPlayTalk. The timer id is discarded, so nothing can cancel it. If another talk arrives before the 6 seconds run out, the first timer is still pending. It fires partway through the second clip and stops it early, and the second timer later calls StopPlayTalk again.

I'll keep the timer id in a new field, m_nTimerReceiveTalk, next to the other timer ids on the panel. Before adding a new timer, I remove any pending one and reset the field. Inside the callback, I clear the field so a later RemoveTimer doesn't target an id that has already fired. I'm treating 0 as "no timer", which matches how the other m_nTimer fields start at 0. I still need to check that AddTimer never returns 0.

It's probably also worth checking whether StopPlayTalk, or whatever teardown runs when leaving the room, should cancel this timer too. The InRoom timer type may already take care of that.

A test should send two talks about 3 seconds apart and check two things: playback is not stopped at the 6-second mark of the first talk, and it does stop 6 seconds after the second talk.